The code around the theme editor and its file handling is cluttered with small pieces of noise. Some `using` blocks name a variable that is never used. Some locals are declared only to call one method on them, some casts are redundant (a `string` cast into `FilePath`, `FilePath` cast back to `string`, `as string` on a string), an iteration takes an extra `ToArray()` copy, and a few names are cryptic (`ScP`, `left`). This is a cleanup pass to make the code easier to read without changing what it does.

In this form the stock-image restore builds a `tempFile` FilePath only to call `Copy` on it once. The backup and restore handlers open `GL.Block L` scopes whose variable is never touched. The canvas colour handler keeps its picker in a local called `ScP`, which tells a reader nothing. Elsewhere the same pattern repeats: unused `GL`/`GP` block variables, a `FilePath image = ImagePath` that is read once, and in FilePath itself casts that the existing implicit conversions already cover, an `as string` on a method that already returns string, and a `foreach` over `files.ToArray()`.

The fix is mechanical. I drop the names from `using` statements whose disposable is only needed for its scope, since `using (new GL.Block())` disposes the same way. I inline the single-use locals and rename `ScP` to `picker` and `left` to `sorted`. I remove redundant casts and rely on the implicit conversions that FilePath defines, including the implicit operator to string. I considered keeping `tempFile` for readability, but the call chain reads clearly on one line, and the following comment about the old editor stays where it is.

The edge cases are behavioural. Removing `(string)this` in `Exists` must still pick the string overloads of `File.Exists` and `Directory.Exists`, which the implicit operator should ensure. Dropping the `(FilePath)` casts in the two-part constructor must still route through the `Folder`/`File` setters. Iterating `files` directly is fine as long as nothing changes the collection during the loop. That probably holds, but I still need to check. No test should change; the existing behaviour of backup, restore and `Exists` is what has to stay pinned.